The local variable passed as the default to `GetStringProperty` when reading the `backend.N` keys is named `fallbackFull`. The name suggests a full fallback backend, which it is not. It is only the default value returned when a key is absent. Rename it so the loop reads clearly to future maintainers.

The loop builds keys `"backend." + dataIndex`, reads each one with `galrerel.Utility.GetStringProperty(key, backendData, fallbackFull)`, and stops when the identifier comes back null or empty. `fallbackFull` is always null and is never reassigned. It exists only to hand the lookup a default. The name is misleading because it sits next to `fallbackBackendIdentifier` and `fallbackBackendType`, which really are about fallback backends, so a reader could assume it holds some complete fallback configuration.

I'll rename it to `defaultValue`, which says what it does. It has exactly two uses, the first read and the read at the end of each iteration, and both must change together. I could pass a literal null at the call sites instead, but a named local documents the argument's role. Nothing else in the file should refer to the variable, though a quick search is worth doing. Behaviour stays identical, so the existing tests only need to keep passing.